Enemy planes are meant to differ: an ordinary pilot only drops paratroopers, while the red baron also fires one shot at a fertilizer pile. Today any plane that has an ammo prefab fires that shot, so whether a plane shoots depends on how its prefab is wired, not on what kind of plane it is. Only the red baron should ever shoot.

Right now `PilotBase` holds a `PilotAmmoBase ammo`. In its flight update it calls `Shoot()` once, guarded by `_wasShot`, as soon as `ammo != null` and `x <= PathClass.XToCellCenterX(8)`. So the only thing deciding whether a plane shoots is whether the prefab has ammo assigned. An ordinary pilot prefab with a leftover ammo reference would bomb a pile, and the class comment says as much ("with an ammo prefab"). I want the rule tied to the enemy kind. I'll add a `GetType() == typeof(RedBaron)` check next to the existing guards, keeping the null check so a baron with no ammo set stays harmless. I'll also narrow the field to the red baron's own ammo type so the inspector only takes that shot. I'm using an exact type check rather than a virtual "can shoot" hook because it is the smallest change. Its catch is that a later subclass of `RedBaron` would not shoot unless the check is widened. Changing the field type means the baron prefab's ammo reference has to be reassigned and checked.

A test should pin down both sides. An ordinary pilot, even with ammo set, never fires. A red baron fires exactly once after crossing the centre of column 8, and never again on later frames.